The contract enum for company-related fields has no entries for group-member fields (approval state, quota type, leader flag, status, info), company name, company group, address parts (location, street, zip, phone, fax) or a document id. Services therefore cannot name these fields across the contract boundary. Add them.

The enum in AlneDex.Services.Community.Contracts.Companies is a data contract: each value has an [EnumMember()] attribute, and its last members are IdCardNumber and PhoneRegion. It probably names fields, for example fields that fail validation or change. The need is to refer to more fields on groups and companies. The group-member fields are approval state, quota type, leader flag, status and info. The company fields are name, group, the common address info (location, street address, zip code, phone number, fax number) and a document id tied to something called Truzt, which I will keep as DocumentIdInTruzt. It is unclear what Truzt means, so I keep the name as given.

I put the new members after PhoneRegion and do not reorder. Values are implicit integers, so inserting in the middle would change the numbers of existing members for any caller that stores or sends them as ints. Each new member gets the same [EnumMember()] attribute so it serializes like the rest. Other files probably change to produce and use these values; clients need regenerated proxies. A test should check that existing members keep their ordinal values and that each new name round-trips through the data contract serializer.